The UI code uses meaningless locals such as rect1 to rect4. In the weapon building panel you cannot tell which rect is a label and which is a slider, or which axis it controls. Rename them descriptively so the code is easier to maintain, and keep on-screen behaviour exactly the same.

In WeaponBuildingUI.OtherUI there are four rects. Two place the "x" and "y" labels. The other two place the sliders: one sets jointWeapon.angle.x between 0 and 89, and the other sets jointBase.angle.z within ±jointBase.maxAngle.z. Their names, rect1 through rect4, say none of this. I'll call them labX, labY, slidex and slidey. That way each name tells you the role (label or slider) and the axis. The same cleanup is going through other GUI and AI classes, so this fits that sweep.

I could have inlined the Rect constructors into the GUI calls instead. I'm keeping the locals, because with four rects in a row the names make it obvious which is which. This is a pure rename. Coordinates, slider ranges and the angle assignments stay the same, so rendering and joint control don't change. Nothing else references these locals. What I need to confirm is that the file compiles, and that the sliders still drive the weapon pitch and base yaw.